The life-product correction code is full of explicit casts to BT_Produktbaustein and BT_Elementarprodukt on objects that are already of a fitting type. Examples are the rider objects, the main product and the disability riders. The casts make long expressions such as the notice text for a changed rider duration hard to read, and they hide which type each member really comes from. I want these casts gone so that members are accessed directly on the variables. Behaviour must stay exactly the same: duration correction, the notice text, premium durations and the collection period.

The code loops over the riders returned by _lebenProdukt.GetZusatzVersicherungen(). For each rider it records the old duration via DauerInJahren() and corrects the duration with BT_VersicherungsdauerHV.KorrigiereDauer against the main product's begin date. If the duration in years changed, it builds a notice naming the rider's Bezeichnung and the old and new Dauer.LaufzeitJahre. It then corrects the durations of the non-Zuzahlung premiums that have a regular or missing payment mode. A second loop sets the collection period on the first regular premium of each rider whose GewuenschteZahlungsweise is not Einmalig_6. In all of these places every member access goes through a cast such as ((BT_Produktbaustein)zvs) or ((BT_Produktbaustein)_lebenProdukt). For the disability-rider end age it goes through ((BT_Elementarprodukt)akZvs).

These are upcasts, or at least conversions to a type the variable already satisfies, so they add nothing at compile time or at run time. I intend to drop them. Then Beginn_DateTime, Ablauf_DateTime, Beitrag, Dauer, Bezeichnung, GewuenschteZahlungsweise, Endalter and DauerInJahren() are accessed directly on zvs, _lebenProdukt and akZvs. The same cleanup is going through the print and bAV code. There, casts on getter results such as GetBeitragsbefreiungB and on ArtID comparisons disappear as well. So this is one consistent pass, not a local tweak.

I could add a typed local per rider, say a BT_Produktbaustein variable assigned once, and use that. But it would keep the noise in a different form, and it would imply that the rider's own type lacks these members. Removing the casts outright states that the static type is enough, and the compiler will confirm it. If any member were missing, the build fails instead of silently changing meaning.

The one edge I need to check before relying on "no behaviour change" is member hiding. Suppose the rider type or the Elementarprodukt type declares any of these members with `new`, for example its own Dauer, Bezeichnung or Endalter. Then the cast selected the base member and the direct access would select the derived one. The same goes for explicit interface implementations and for overloads or extension methods of DauerInJahren that are more specific for the derived type. I need to look at the class hierarchy of the rider and disability-rider types to be sure. That the other files remove similar casts suggests the hierarchy is plain inheritance, but I still check it here. Null handling stays the same: oldDauer and zvsDauerInJahren are still null-checked, and beitrag is still null-checked before Erhebung is touched.

Nothing else in this file needs to change. The comments about _meldung being overwritten per rider and about the first regular premium stay as they are, because the logic is untouched. Callers are unaffected since no signature changes here.

For tests I want to pin down that the results are identical before and after. Take a product with a rider whose duration differs from the main product's. The rider's duration must be corrected, and the notice must contain the rider's Bezeichnung with the old and new years. With several changed riders, only the last rider's notice must be returned. The premium durations must follow the corrected rider duration, and Zuzahlung premiums must be left out. A disability rider with a deviating benefit duration must get LaufzeitMonate set to the main product's months and its end age updated when Endalter is present. The collection period must be set only on the first regular premium and skipped when the rider's payment mode is Einmalig_6.